This database setup form still reaches shared state through a mix of older holders. The user ID, end message and log-table map come from one class, the translation table name from another, and the form also uses older names for the progress counter and field definitions. The shared library is being consolidated so that application-wide values and these types have one home and one naming. This form, along with the other forms and modules that use the same members, needs to follow that layout and build cleanly. Translation sync, field add/drop and the end messages must behave exactly as they do now.

The form reads several shared values today. It takes the translation table name from TableNames.TransTbl, both for the initial select of ID, JPN and the language columns and for the update of the translation database file. It takes the user ID written into the copied translation rows from AppSettings.MyUserID. It uses AppSettings.EndMsg for the closing dialogs and AppSettings.LogTblDict to find the log tables that should also receive a newly added field. It creates AppGlobals.Counter lazily as a ProgressCounter, and it builds the new column as a FieldDefinition. So global state is split between AppSettings, TableNames and AppGlobals, even though AppGlobals already carries Counter, DictTbl and Teigi.

The library consolidation moves the application-wide values onto AppGlobals and gives some types clearer names. The translation table name goes to TransConfig.TransTbl, the counter type becomes ProgressCounterForm and the field type becomes FieldDef. Once that happens, every reference here that still uses the old names stops compiling. The fix is to point each reference at its new home. I could keep AppSettings and TableNames as thin forwarding shims so that nothing here has to change. That would leave two ways to reach the same value, though, and the point of the consolidation is to have one. I will update the call sites directly instead.

The risk is accidental behaviour change, so nothing beyond the names should move. The SQL text built around the table name must stay the same. That covers the CASE expression that blanks the sample translation and nulls, the "...XTRAN" suffix on the linked server name, and the WHERE ID= clause. The lazy null check before constructing the counter stays as it is. In the add-field path, the check that a log table IsCreated before the field goes into it is unchanged, and only the dictionary it is looked up from is renamed. EndMsg is still concatenated with the message in the same order.

Other code uses the same members and has to change alongside this form. That includes the DB setting form, which also uses AccessRights, HowConnect and AttribType. It also includes the field-drop and log-recreate code, which uses LogTblDict, EndMsg, FieldDefinition and the index type, and the Inventory printing module, which uses fbs_SeibanSet, the counter and the reader's HVol property. A project-wide search for AppSettings., TableNames., ProgressCounter and FieldDefinition should confirm nothing is left behind. Anything that still refers to an old name will probably fail at build time rather than at runtime, which makes the search reliable.

Verification starts with a clean build. Beyond that, a test should pin down the SQL strings that the translation sync and the translation update produce. Given the same inputs, they should be identical to what they are today. Adding a field to a table that has registered log tables should still add it to those log tables that exist. The completion dialogs should show the same end message text.